The local HTTP server's request parser hands handlers the raw connection stream after the headers. A handler reading the body can run past the request into the next one on a kept-alive connection, or block waiting for bytes that never come. Each request's body should end exactly where its head says it ends.

After the header loop fills headers and headerNames, this.inputStream is still the bare socket stream. Nothing stops a reader at the end of the body. With keep-alive, a body reader can consume the next request or hang. The head already says where the body ends. If Transfer-Encoding is chunked, I wrap the stream in CATChunkedInputStream. Otherwise I wrap it in ContentLengthInputStream, sized by the trimmed Content-Length. A missing Content-Length means a zero-length body, not "read until close", because a request cannot signal its end by closing the connection. Chunked is checked first, so it wins when both headers are present. A malformed Content-Length will throw from parseInt. I should check whether that is the failure we want.

The chunked reader currently returns 0 instead of -1 when the source ends mid-chunk, so callers can spin. It needs to report end of stream in that case. On the client side, the response should be closed in every case, so its connection becomes free for the next request. Tests should cover: a handler reading a Content-Length body that is followed by a second pipelined request, a chunked body, a request with no Content-Length, and a truncated chunk that returns -1.